The in-game HUD goes stale. Its health and bomb labels keep their first values, so taking a hit or firing a bomb never updates them. Players need to see their current health and the bombs they have left while playing.

HUDHandler calls refresh() only from Start(). The TextMesh labels, bombCountText, shieldCountText and the health label, are written once when the scene opens and are never touched again. Damage, regeneration, bombs spent and shields raised all change the player's state but never reach the screen. I could push updates from each place that changes health or bomb count. That would scatter HUD calls across the ship, weapon and shield code, and any path that gets missed leaves the label wrong. Calling refresh() from Update() instead keeps the HUD the one place that reads state. The labels are cheap to rewrite each frame, so that is what I'll do, with a short comment saying why it runs every frame.

The test goes in PlayerHitTests. It buys two bombs, opens the scene, and checks that the Health label starts at "100". After an enemy bullet hits and a short run, health is below 100 and the label matches the integer health. Bombs reads "2" until BtnBomb is clicked, then "1".